The API's device access check lets a device through even after the licence platform has revoked it. As long as its validity date has not passed, it keeps working, which disagrees with the shared licence rules. A platform revocation should refuse API access outright, with a clear Bulgarian message.

An app query that already carries the normalized AI-agent app name is also not recognised, though FastAI, AI and com.warehouse.fastai are. It should be accepted the same way.

The file also needs to build against the renamed parameters and properties of the registration, platform-resolution and replication-map helpers.

The device access check in ApiService refuses a device with no ValidUntil and then compares ValidUntil against DateTime.Now, counting the whole of that day as valid. It never looks at RevokedByPlatform. A device the licence platform has taken away therefore still passes here, at least within the Online grace days mentioned in the shared rules. DeviceLicenseRules.AllowsDeviceApiAccess already refuses such a device, so the two paths disagree. I want this check to match that rule.

The simplest fix is an early return after the ValidUntil presence check: if device.RevokedByPlatform, return false with "Устройството е отнето от лицензната платформа." Placing it before any date arithmetic means the date and grace logic cannot override it. I could route the whole decision through DeviceLicenseRules.AllowsDeviceApiAccess instead. But the messages here are specific per reason and the callers rely on them, so I keep the local structure and add one branch with a comment tying it to the shared rule.

The app-name mapping has a gap. It matches "FastBoss", "FastAI", "AI" and "com.warehouse.fastai" case-insensitively and sends them to the same result. NormalizeClientAppName turns FastAI, AI and com.warehouse.fastai into "AI агент", so a query that has already been normalized falls through. I add DeviceLicenseRules.AiAgentAppName to that branch rather than hard-coding the Cyrillic string, so both places share one constant.

Other files rename things this file calls, and it has to follow:
- BuildObjectPartnerGroupMaps entries now expose GroupIds, so the projection into ReplicationObjectMapEntry reads m.GroupIds. ReplicationObjectMapEntry itself keeps PartnerGroupIds, so the JSON key partner_group_ids is unchanged.
- TryResolveDeviceViaPlatformAsync now takes deviceName and knownDeviceId as named arguments.
- ChannelDeviceService.EnsureRegisteredAsync now takes issueLocalDeviceIdWhenMissing.
- The DeviceStatus alias for MobileDeviceManager.Models.DeviceStatus goes; I should confirm nothing in this partial class still needs it. If it does, a build error will point there.

For tests, the ApiServiceTests harness can add a device with revoked set and a ValidUntil in the future, then call a device endpoint with its X-Device-Id. The expectation is a refusal carrying the revocation reason. A control device with the same date and no revocation should still pass. The app-name mapping deserves a case where the query is the normalized AI-agent name and resolves like FastAI. Startup config output should still carry partner_group_ids from the renamed source property.